The OCR filtering has two false positives. Ordinary English phrases like "Graphics Effects" are classified as developer breadcrumbs because a plural word happens to end like a file extension. Sentences like "The players close their eyes" are flagged as gibberish, apparently because "y" is counted toward a vowel run. Real on-screen text should be translated, while genuine path fragments such as "src components" should still be recognized as breadcrumbs.

The classifier probably looks at word endings to spot file extensions. A word like "Graphics" or "Effects" seems to trip that check, so `OcrCandidateClassifier.Decide` marks the phrase as a dev breadcrumb and skips translation. I need to check exactly how the extension match is done. The fix should separate real extensions or path fragments from plain English plurals, without losing cases like "src components", which must still come back as `OcrCandidateKind.DevBreadcrumb`. The test should pin both sides of that boundary.

The gibberish detector likely counts runs of vowels and counts "y" as one. Then "players" (a-y-e) and "eyes" (e-y-e) make runs long enough to look unnatural. Treating "y" as a consonant for run counting should fix it. I still need to check that real gibberish is still flagged after that change. A regression test on "The players close their eyes" should assert that `IsGibberish` is false.